The field names in the window-drag behavior are misleading. `_previous` suggests the last pointer position, updated on every move. It actually holds the pointer position at the press, relative to the window, and it is only reset when a maximized window is restored. `_parent` suggests the control's direct parent, but it is the ancestor `Window` being dragged. Anyone reading or changing the drag math can easily misread how the offset is computed. The names should say what the values are, with no change to how dragging or restoring from maximized behaves.

In `MoveWindowBehavior`, a pointer press on a moveable control finds the ancestor `Window` and stores it in `_parent`. It also stores `e.GetPosition(null)` in `_previous`, sets `_isDragging`, and subscribes to the window's `PointerMoved` and `PointerReleased` events. On each move, the behavior subtracts `_previous` from the current window-relative position and shifts `Window.Position` by that offset. `_previous` is deliberately left as it is, because the position is measured relative to a window that moves with the pointer. The offset from the press point therefore stays the shift still to apply.

The name `_previous` makes that look like a bug: a reader expects it to be updated after each move and may "fix" it, which would break dragging. `_pressPosition` describes what it holds. The one place it is reassigned is the maximized branch. There the window is restored and repositioned, and the press origin is set to the cursor's spot at the same fraction of the width, so it is still the press origin, just for the restored window. Likewise, `_parent` is not the control's parent but the `Window` found by `FindAncestorOfType<Window>()`, so `_window` fits better. I could add comments and keep the old names. But the comments would then contradict the identifiers, so renaming is the cleaner fix.

This is a pure rename. All uses must follow, including the detach cleanup that unsubscribes both handlers and nulls the field, the guard at the top of `WindowOnPointerMoved`, and the assignments in `WindowOnPointerPressed`. No condition, arithmetic or event wiring should change. The other copy of this behavior in the project changes alongside it. It should use the same names, and its comment that mentions `_previous` must be updated, since a stale name in a comment is exactly the confusion I am removing. Its local `parent` variable should become `window` as well.

A test, if one exists or gets added, should confirm that behavior is unchanged. After a press and a move, the window position shifts by the offset from the press point. Further moves keep measuring from that same point. Dragging a maximized window restores it to normal and resets the origin so the cursor keeps its fractional X position. Detaching while dragging unsubscribes from the window.